In several report printing routines, the table that holds every client row is stored in a local variable called `header`. That name is misleading. In the diagnosis list it is the whole name/diagnosis table. In the other reports it carries the bold column titles and then all the data rows beneath them. Anyone reading or fixing the pagination logic can mistake it for a title block. I want the variable given a name that says what it holds, used the same way in each of these reports. Printed output must stay exactly the same.

In the diagnosis page routine, `table.AddTable(0, 2, 1)` creates a nested table and stores it as `header`. The routine sets its width to the page table's width and adds one row per client: full name in column 0, and the `ICDCodes` keys joined with "; " in column 1. It sizes column 0 to the names and gives column 1 the remaining width. It then drops trailing rows while `HintSize` exceeds 90% of the page height, decrementing `currentClient` for each row dropped. None of this is a header; it is the body of the page. The medication, code and hospital-record reports build their tables the same way under the same name. Those tables have a bold title row at index 0 and the data rows after it, which makes the word "header" read as if it meant only that first row.

The fix is a rename to `grid` in each routine. I considered splitting the title row into its own table so that "header" would become accurate. That would change how the rows are measured, how column widths are adjusted across title and data, and how the overflow loop in this file counts rows. That is a behavioural change I don't want mixed into a readability fix. A name like `body` would also be wrong for the tables that include the title row. `grid` covers both cases.

Every reference has to move together: the `Add` calls, `GetCell`, `Columns`, `Rows`, `AdjustRows`, `HintSize` and `RemoveRow`. Any reference left behind would simply not compile. `table`, `currentClient` and the loop bounds stay as they are. A check should confirm that each report prints the same pages as before, with the same rows per page and the same column widths, including a diagnosis page where long lists force rows back to the next page.